When an export cannot write its CSV, for example because the target folder does not exist, the program prints "Failed to write file to CSV." but still exits as if it succeeded. Scripts and callers need the exit code to reflect that failure, both for a single-file export and for a file-set export.

In the argument handling in Main, the two branches that end by calling ProcessFiles(fileCollection) drop its return value. So statusOfExit keeps whatever it held before, and the process exits with that code no matter what happened during processing. The error message about the CSV does reach the console, probably because ProcessFiles or something it calls prints it, but the matching ErrorStatus never reaches the exit code. The simplest fix is to assign the result of ProcessFiles to statusOfExit in both branches. I still need to confirm that ProcessFiles returns an ErrorStatus-compatible value that includes FailedToWriteToCSV.

The test should write CSV output to a path under a folder that does not exist. It should run the program with a single .NLE file and answer "y" at the prompt. It should then assert that the exit code equals (int)ErrorStatus.FailedToWriteToCSV and that the message appears in the output. A second run should repeat the check for a new-format file set, built with TestFiles.NewSet, so that both code paths are covered.